The import routines for configuration, plants, user plants, prices, vehicles, barcode prefixes and storage locations choose the first new id in two ways. An empty table starts at 0. A filled table starts one past its key value. If the key value comes back as 0 while a row with id 0 already exists, the import reuses that id. All of these imports should always start one past the key value, as the reason code import already does. Separately, the reason code import treats a code as already present when it exists under any reason code type. It should only match within the record's own type.

Each import method asks `dbMgr.GetPrimaryKeyValue` for the table's key value and then adds one only when that value is not 0. A returned 0 is used as the first id unchanged. For an empty table that gives 0. But if 0 is also what comes back when the table's only or highest row already has id 0, the next insert gets the same id. The result is a collision or an overwritten row, depending on how the insert is written. The reason code import does not have this branch. Its comment says both of its counters are always raised by one, so the same database produces different id schemes depending on which import runs.

The fix is to drop the `!= 0` special case in every import and always set the counter to the returned value plus one. This touches the Configuration, Plant, UserPlant, Price, Vehicle, BarcodePrefix and StorageLocation imports. I will make them all match the reason code import rather than change the reason code import to match them, because only "always plus one" avoids the ambiguity of 0. I will also reword the reason code comment so it no longer describes itself as different from the others. I am not changing `GetPrimaryKeyValue` itself. Other callers probably rely on its current return value, and that needs a look before anyone touches it.

The visible effect is that an empty table now starts at id 1 instead of 0. I still need to check whether anything treats id 0 as meaningful or expects the first imported row to have it. If something does, that code has to change in the same step. Tables that already have rows should keep getting their key value plus one, exactly as before.

The second problem is the reason code lookup. It searches `getReasonCodeData()` by `reason_code` alone and takes the first matching id, with 0 meaning not found. If two types use the same code, a record for one type finds the other type's row. The branches that follow, starting with the `OprFlag == "RS"` case, then act on the wrong row, or treat a new row as already present. The lookup should also require `reason_code_type` to equal the record's `reasonCodetype`.

A "Del" record names no type, so for it the type condition must be skipped when `reasonCodetype` is null. This keeps a delete working as it does now, on the code alone. One thing still to confirm is that stored rows never have a null `reason_code_type`, since `Equals` is called on that value. Records that carry an empty string instead of null would now be filtered by type. I need to check what the feed actually sends for deletes.

Tests should cover several cases. Importing into an empty table should give a first id of 1. Importing into a table whose key value is n should give n + 1. A table whose only row has id 0 should not get a second row with id 0. For reason codes, the same code under two different types should produce two separate rows instead of one being taken as existing. A "Del" record with no type should still find and act on its code.